FloatMatrix does not check bounds consistently. The element setter accepts negative row or column indices without raising the out-of-bounds exception. The row, column and two-dimensional slice checks let a slice whose last touched index equals the dimension size pass as valid, even though that index is one past the end. Parsing a dimension string such as "3", "3x" or "   " reads past the end of the string. It fails with an unhelpful exception instead of returning cleanly. All three paths should reject bad input with the intended IndexOutOfRangeException, or stop parsing gracefully, so callers get predictable errors.

The indexer's setter guards with `row >= rows_ || col >= cols_` only. A negative row or column slips through to the underlying storage, which probably computes an offset from it and either writes to the wrong element or fails later with a less informative error. I'll add `row < 0 || col < 0` so the setter throws the same "({0},{1}) is out of bounds." message. I haven't checked whether the getter already guards negatives; I should look at it so both accessors agree.

The slice checks compute the last index the slice touches, rowEnd or colEnd, as start plus stride times (length minus one). The existing comment's example gives 1 + 2*2 = 5. That value is an index, so it is valid only when strictly below rows_ or cols_. The current `rowEnd > rows_` and `colEnd > cols_` accept rowEnd == rows_, which is off by one. I'll change all four comparisons, across CheckRowSlice, the column check and the two-dimensional check, to `>=`, and extend the comment to say the end must lie below rows_. I won't add negative-start or zero-length checks here. The 1D checks already test col/row against zero, and a broader rework of slice validation goes beyond this fix.

ParseRowAndCol walks the string with Char.IsWhiteSpace(s, index) and Char.IsDigit(s, index). Those throw ArgumentOutOfRangeException once index reaches s.Length. The existing `index >= s.Length` tests come too late: some sit after the IsDigit call in the same `||`, and the whitespace and digit loops have no length check at all. So "  ", "3" or "3 x" run off the end. The fix is to put `index < s.Length` first in every loop condition. In the early returns, the length test moves ahead of the IsDigit test so short-circuiting protects the call.

The separator step needs care. Currently, if the next character isn't a digit, it checks the length and then skips one character. I'll restructure it so it returns first when the string is exhausted, and otherwise skips a single non-digit separator. A directly following digit, as in "2 3", still skips nothing. I'd rather guard each access than wrap the method in a try/catch or pad the string. Guarding keeps the documented return values intact: the index after leading whitespace when there is no digit, and rows_ set with cols_ unchanged when no column count follows.

Edge cases for the parser: the empty string returns 0. Whitespace-only input returns s.Length. A lone "4" sets rows_ to 4 and returns 1. "4x" sets rows_, skips the x, and returns 2 without touching cols_. "4x5" and "4 5" set both. int.Parse can still overflow on very long digit runs, and that behaviour is left as is.

Tests should check that the setter throws IndexOutOfRangeException for (-1, 0) and (0, -1). A row slice ending exactly at rows_ should throw, and one ending at rows_ - 1 should succeed; the column and 2D slices need the same pair. The parser inputs listed above should return the stated indices and dimensions without any exception. I should also check whether any callers or existing tests rely on the old permissive slice bound.